The combo-box extension that fills a list and selects an item asks for its display-name converter as a Ralvero.Common.Func delegate. Callers should be able to hand it an ordinary .NET lambda or System.Func, so it fits with the rest of the UI helpers.

Today SelectItem<T> on ComboBox takes its itemNameConvertFunc as Ralvero.Common.Func<T, string>. That is a delegate type separate from the framework's System.Func. A caller that already holds a System.Func has to wrap it or convert it. Nearby code is moving toward shared helpers under Ralvero.Common.UI, for example an extension that gathers every control of a given type nested at any depth under a control, and I plan to import that namespace here as well.

I will write the type as the fully qualified System.Func<T, string>, not a bare Func. With both Ralvero.Common and System in scope, a bare Func would probably be ambiguous. Callers that pass a lambda will still compile. Any caller that passes a typed Ralvero.Common.Func variable will break and needs a look. The fill-then-select behaviour should stay as it is. A test should show that the converter still produces the displayed text and that the given item ends up selected.